Today, anyone registering a frame-capture callback on the DirectShow grabber has to hold a reference to the delegate themselves for as long as capture runs. If they don't, the garbage collector can reclaim it while native code still calls it. The grabber should keep the callback alive itself, so callers can pass a lambda and forget about it.

SetOnFrameCaptureCB passes the delegate straight to SUIMGPROC_SetOnFrameCaptureCB. The marshaled function pointer only stays valid while the managed delegate is reachable. The current comment pushes that burden onto the caller, and the detection test carries a GC.KeepAlive(handler) to satisfy it. That contract is easy to miss and fails unpredictably. The simplest fix is for the grabber to store the delegate in a private field each time the callback is set. Replacing the callback then releases the old delegate, and the field lives as long as the grabber. I could pin it with a GCHandle instead, but that needs explicit freeing on replace and dispose. A plain field ties the lifetime to the object with no cleanup.

In the test I create the handler inside a local function and keep only a WeakReference to it. Then I force GC.Collect and wait for pending finalizers, and assert the handler is still alive before Start, since only the grabber holds it now. The KeepAlive call goes away. The existing frame-count and stop checks stay as they are.